Several tests hard-code user id 1 as the admin account. They use it when assigning user stories, when creating a team and when posting the planning form, and they expect option value "1" in the rendered HTML. When the test database gives the admin user a different id, these tests fail or end up pointing at the wrong user. The tests should work no matter which id the admin account has, so they keep passing on freshly seeded or reordered databases.

Right now the helper that builds a story sets story.UserId to 1. The team test looks up User.FindById with 1, posts "1" for both ddUsers fields, and then counts selected options whose value is "1" with the label "Site Admin". All of this assumes the admin row was inserted first. Nothing in the tests guarantees that, so the id is a coincidence of how the data store was seeded.

I want to resolve the admin's real id once, using the same data access the tests already use. The file has a Db() helper that returns an ObjectContext. Probably the cleanest approach is a static readonly field that calls new UserFactory(Db()).FindFirst with the condition "Login = {0}" and the value "admin", and then takes its UserId. The login is the stable identifier here, not the key. A static field runs once per test class load, which is fine because the admin user does not change between tests. The downside is that if the admin login is missing, the type initializer throws and every test in the class fails. That failure is at least loud and points straight at the cause. I could repeat the lookup inside each test, but the id would be queried over and over for no benefit.

After that, every place that uses 1 should use the looked-up id: the story's UserId, the Team.Create lookup, the two posted ddUsers values as Admin.ToString(), and the regex that expects the selected option's value. The assertion still looks for exactly two selected options labelled Site Admin. Only the value attribute changes. The other ids stay as they are, including BusinessValueId 1 and the iteration values.